The electronic-scale parameter plug-in works, but two of its methods use meaningless local names. In AfterBindData the value read from the "Parameter" custom parameter sits in a variable called obj. In SaveData the two checkbox flags written to T_TALNOVEL_ElecScaleParameter are called arg and arg2. A reader has to trace each one back to its source to know which switch it is, and in the INSERT it is easy to swap the two columns unnoticed. I want the names to say what each value is, with no change to visibility handling, stored values or the SQL that runs.

AfterBindData reads the "Parameter" custom parameter into a local called obj. If it equals "FMORptAduitToInSpectAndPrdIn", the method hides the FPurchaseOrderToInStock control. If it equals "FPurchaseOrderToInStock", it hides FMORptAduitToInSpectAndPrdIn. Any other value, or no value, leaves both controls visible. SaveData turns each checkbox value into "0" or "1", treating null as "0", and stores them in arg and arg2. It then builds one batch that deletes everything from T_TALNOVEL_ElecScaleParameter and inserts a single row, placing arg and arg2 positionally into the FMORptAduitToInSpectAndPrdIn and FPurchaseOrderToInStock columns. The problem is purely readability. Nothing says arg belongs to the MO report column and arg2 to the purchase-order column except their order in the AppendFormat arguments.

I'll rename obj to parameter, matching the custom parameter key it holds. I'll rename arg to moRptToInspectFlag and arg2 to purOrderToInStockFlag, so each flag names its switch and the AppendFormat call shows which value fills which column. One alternative is a helper for the repeated null-or-bool-to-"0"/"1" conversion. Another is parameterising the SQL instead of formatting it into the string. Both would change more than the naming, so I'm leaving them out. The ternaries, the SQL text and the argument order stay exactly as they are.

No edge cases move. The null check on the parameter still comes before ToString. A null checkbox still becomes "0". The delete and insert still run in one DBUtils.Execute call, so the table still ends up with at most one row. These are all locals, so no other code can reference them and nothing else needs changing. The method signatures, the control keys and the "保存成功！" message stay the same.

A test should confirm behaviour is identical. With Parameter set to each of the two keys, the other control should be hidden; with it absent or set to something else, both should stay visible. For saving, every combination of checked, unchecked and null on the two checkboxes should produce one row whose columns hold the matching "1"/"0" values. The case worth watching is one box checked and the other not, because that is the case that would catch a swapped argument order.